TempIdentity carries its own copy of the name, anonymity flag, unique id and IP address plus their validation, while the shared identity code now covers the same thing. Both copies have to stay in step. TempIdentity should behave exactly as before, with only one implementation to maintain.

TempIdentity derives straight from the abstract ChatIdentity. It keeps four private fields. It throws ArgumentNullException when name or uniqueid is null or empty, turns a null ipaddress into an empty string, and overrides DisplayName, IsAnonymous, UniqueId and IPAddress. GeneralChatIdentity does exactly the same: same constructor signature, same checks, same null-to-empty IP handling, same four overrides. The duplication is the whole problem. I will make TempIdentity derive from GeneralChatIdentity and have its constructor forward all four arguments to base, leaving the body empty.

Writing a helper, or keeping the fields and only sharing validation, would still leave two classes to keep in step. Subclassing keeps the TempIdentity name for existing callers, and both classes are [Serializable]. Equality comes from ChatIdentity's case-insensitive UniqueId comparison, so it is unchanged. The serialized layout does change, because the fields now belong to the base class. Anything that persists TempIdentity instances probably needs a look. A test should pin down that TempIdentity still throws for an empty name or uniqueid, maps a null ipaddress to "", and compares equal to a GeneralChatIdentity with the same id in different case.